The Popping and Obstacles tests each delegate to a private helper that takes a seed, but each helper has only one caller with a fixed value. This indirection makes the tests harder to read. Each test body should state its seed and steps directly, with behaviour unchanged.

Right now Popping returns early when Fresh.Elsewhere(this) is true, otherwise calls PoppingWith(20). That helper starts "GameScene" with that seed and then runs the wiper and bubble assertions. Obstacles works the same way through ObstaclesWith(3), then parses TargetBlastCount from the log. Each helper takes a seed parameter, but only the one test passes a value to it. So the parameter suggests a reuse that doesn't happen, and a reader has to jump to see what the test actually does.

I'll inline both helper bodies into their tests and pass the literals 20 and 3 straight to Fresh.Start. Turning them into parameterized test cases is the other route the seed argument hints at. I don't want it, because that would change which seeds run, and I only want to tidy the code. The Elsewhere guard stays first in each test. I should search the project for other callers of PoppingWith or ObstaclesWith before deleting them. The tests themselves check the result: each must still pass with the same seed.